Each test starts the game inside the same test process. Static state that the game set during earlier tests stays around, such as flags, registered handlers and singletons, so a later test sees leftovers from the one before. Tests then pass or fail depending on order. Each game session should start as if in a brand-new process, so tests are independent and trustworthy.

Right now the session constructor resets the environment, calls EngineHost.Reset, and clears just one piece of static state with Parse.ParsePush.ResetForTest before loading the scene. Every other static in the game assembly keeps whatever the last session left in it. That includes tutorial-won flags, event handlers and instances. Adding a per-class reset for each one would never end and would miss new ones. So I'll take a snapshot once, before the first start. I'll reflect over every type in MainController's assembly and record each static field that is declared on that type, is not readonly and is not a const. Every later start writes those values back.

There are some edge cases. Types with open generic parameters can't have their fields read, so I'll skip them. Readonly fields can't be set and shouldn't need it. The snapshot only copies references, so a mutable object held in a static field that is mutated in place and never reassigned would still leak state; I'll probably need to check for that case. The snapshot has to be taken before the first Scene.Load, so the values really are the fresh ones. Tests should pin this down, for example by asserting that GetTutorialWonState is false at the start of the tutorial test even when it runs after a won game.